Part names with a PRev level tag followed by letters, such as "Bracket_PRev2a", are not cleaned up properly. The letters after the digit stay behind, giving "Bracketa" instead of "Bracket". Rev tags already strip fully, so "Bracket_Rev2a" gives "Bracket". PRev tags should be stripped whole in the same way, so that every level of a part shares one name and one export subfolder.

In RemoveLevelTextRE and GetPartNameRE, the PRev branch ends in a lazy `\w{0,}?` while the Rev branch uses a greedy `\w{0,}`. Nothing follows the lazy quantifier in that branch, so it matches zero characters. The PRev match always stops right after the single digit. Trailing word characters, such as the "a" in "-PRev2a", survive the replace unless a .Surf, .EDM or .Tuned alternative in GetPartNameRE happens to take them along with its suffix. That is why PRev names come out with stray letters while Rev names come out clean. The fix is to make the PRev branch greedy like the Rev branch. Adding an explicit trailing class would make the two branches differ again for no gain.

Because `\w` covers letters, digits and underscores, the greedy form also takes anything joined by an underscore, as in "_PRev2_Surf". For GetPartNameRE that suffix would be stripped anyway, and the Rev branch already behaves this way. The export-folder code repeats the GetPartNameRE pattern inline to build dirName, so it needs the same edit or folder names will differ from the part names. A test should check that "Bracket_PRev2a" and "Bracket_Rev2a" both reduce to "Bracket" through both constants and give the same export subfolder.